Goods that a boat cannot deliver are dropped ashore in a pile near its landing. Today that pile can land on any ground within reach of the landing, including another island or shore across the water. The carriers the goods were shipped for can then never reach them. Undeliverable goods should stay on the land the drop point is on, and be lost only when that land has no free spot in range. Separately, the comment about the expedition crew names the wrong settler kinds and should be corrected.

DropAshore walks rings out from the given tile up to the radius. It takes the first spot that is on the map, is not another player's ground, and passes CheckBuildSite for a Pile. Nothing ties that spot to the land the tile belongs to. When the tile sits between two shores, or the radius spans a strait, the pile can go to a landmass the player's carriers cannot walk to, and the goods are stranded. I will look up `_regions.RegionOf(tile)` once at the start and skip any spot whose region differs. That limits the search to the same land, and if no spot there qualifies, the existing "lost" path still applies.

A plain region check alone would not work for a water tile. The boat's caller passes `s.Tile`, the landing in the water, so I also plan to have that caller pass a beach tile beside the landing in the region it serves. That caller lives in another partial of World. It is also worth checking that `_regions` labels the same land as the carrier regions the landing logic uses.

A test should place a drop where the nearest free ground across the water is closer than any on the home shore. It should then assert that the pile appears on the home shore, or that nothing appears when the home shore is full. While here, I will fix the crew comment so it matches the calls above it: 2 builders, 1 digger and 4 carriers.